Two dialogs misbehave. In the land-class detail grid, deleting a row saves at once and then reloads the grid. When a row breaks the area rule, the rule message is never shown, and the reload wipes out the deletion and the user's edits. In the materials picker, the "no content selected" placeholder row can be selected and confirmed as if it were a real material. Both should be fixed and covered by tests.

In the grid's btnDelete_Click, after the confirmation the row is deleted and Save(true) is called. Its return value is ignored, and DataGridBind always reloads. So when a row violates "基本农田<=合计 并且 耕地<=合计", nothing reaches the database, but the user never sees why, and the reload discards the pending deletion and edits. I want to show the rule string that Save returns and reload only when that string is empty. In the materials picker, the placeholder row's key is the message text. btnOk_Click only checks that the focused item is also selected, so the placeholder gets through and its text is probably written as the file number. I'll give the placeholder an empty key and reject empty keys in 确定. That is better than deleting the row, which would also remove the message and tooltip.

For the tests, the grid test adds a third row, sets values that break the rule, selects row 1 and clicks delete with Yes. The messages should be the confirmation followed by the rule text. The grid should keep 2 rows, and BL_Land_Class_Detail should still hold 2. For the picker, the empty form has to be shown first, probably so that selection and focus take effect. The placeholder is then selected and focused, clicking 确定 must still give "未选择项", and File_No in BL_PROJ_DATA must stay empty.